The school-term repository can't yet give callers the family's term start dates as one list, and it can't save a full set of term starts in one step. Family setup screens need both operations, including saving before any term has been recorded.

The repository already has GetSetupAsync, which returns a SchoolTermSetup that may be null, plus SaveFirstTermAsync and SaveExtendedStartsAsync, and extending ends with AnnounceExtensionAsync. Callers that only want the list of starts currently have to fetch the setup, check it for null and unwrap Starts themselves. Saving a whole list is harder still: extending probably assumes a first term already exists. Other repositories in this layer are being moved toward uniform entry points such as GetForUserAsync and SaveAsync, so thin family-level wrappers fit that direction better than making every caller stitch the pieces together.

On reads, I return an empty array when there is no setup rather than null. On saves, when no setup exists I seed it first with SaveFirstTermAsync using the earliest date, starts.Min(), and then apply the full list through SaveExtendedStartsAsync. An empty list makes Min throw, so callers need to avoid that, or I guard it. Tests should cover the empty read, the first save from nothing, and a save over an existing setup, which must not re-seed.